Several web helpers in this class break on ordinary input. When the face service answers with an error, for example a wrong key or no image, the face count and gender lookups crash instead of reporting that no face was found. A news item with no publish date throws when turned into text. City names with spaces, ampersands or hashes produce wrong weather queries. The exchange-rate reader is never closed. All of these should behave gracefully.

The two face calls post the image, wait, then read the body and parse it as a JSON array of faces. On an error status the service sends a JSON object instead, so that parse fails and the exception reaches the caller. Checking IsSuccessStatusCode right after the wait lets me treat any failure as no face. The count method returns -1 and the gender method returns Gender.unknown, which keeps each method's existing return type. I prefer this to catching parse exceptions because it states the real condition and avoids reading a body I already know is wrong.

In the news item's ToString, PublishedAt.Value throws when the date is null. Switching to PublishedAt?.ToShortDateString() gives an empty date in the concatenation, and the rest of the text stays. In the exchange-rate code, the XmlTextReader opened on the ECB URL is never disposed. A using declaration closes it on every exit from the method, including early returns after it. That probably needs C# 8 or later, so the language version is worth a check. The weather lookup pastes the city straight into the query string. Wrapping it in Uri.EscapeDataString keeps the whole name inside q, and the comment there should say so.

Tests should cover these cases. A non-success response should give -1 and Gender.unknown. An item with a null PublishedAt should still format. A city such as "Saint John's & Co #1" should reach the service as a single q value.